The call page's code has small leftovers that make it harder to read. In the cleanup run when the page is hidden, a `LoginService` instance is fetched and never used. Temporary variables are also kept for values that are read only once. Tidy these up so the code reads directly, with no change in behaviour.

In the teardown path that clears `BindingContext`, a local `loginService` is assigned from `LoginService.Instance` and never referenced again. Only `infoService` and `callService` have their listeners nulled. The local is dead, and it suggests a cleanup step on the login service that does not exist. Further down, the code binds the page to `callsList[0]` and stores `callsList[0].state` in `currentState` only to switch on it once. I can drop the variable and switch on the property directly. The same pattern shows up in a sibling component, where the `GetTime(time)` result goes into `timeString` before being assigned to `timeLbl.Text`, so I'll tidy that one as well.

I need to confirm that reading `LoginService.Instance` has no side effect the cleanup depends on. It probably just returns the singleton, but it still needs a quick look. Reading `state` once, directly in the switch, evaluates the same value as before. There is no new logic to test. A smoke check that the call page still hides and updates its buttons on state changes is enough.